When a program attaches to the client and later ends without detaching, the client stops delivering state to every program that is still attached. Later programs no longer receive call, fax or service state. An ended program should be dropped quietly, and each remaining program should go on receiving every kind of state.

Three places broadcast state: service state, call state and fax state. Each one loops directly over _clients.Values and sends to every callback object of the matching type, UciClientConnection, UciClientCommunicationCall or UciClientCommunicationFax. When a client cannot be reached, it is detached from _clients, probably inside the loop or in the code it reaches. Changing a dictionary while enumerating its Values throws an InvalidOperationException. That stops the broadcast, so clients attached after the dead one never get the state. The simplest fix that matches the existing detach-on-failure behaviour is to iterate over a snapshot, a new List<MarshalByRefObject> built from _clients.Values. I don't want to collect dead clients and remove them after the loop, because detaching may happen from several paths. I add a comment saying why the copy exists so nobody "simplifies" it back.

A test needs a program for each state kind that attaches over its own IPC port and then closes that port without detaching. After that, a live client should still see a RINGING call, a successful fax and service False after a reset. Any other loops over _clients that can detach while enumerating still need a look.